The viewer test helper has two ways to collect and close the windows an action opens: one closes every visible window on each tick in whatever order they are listed, the other works newest-first, one at a time. They report differently and must be kept in step by hand. The plain variant should behave exactly like the answering one when nothing is answered.

Right now `Windows(action)` runs the action under `Run` with a 100 ms WinForms timer. On each tick it walks every visible form in `Application.OpenForms` except `_form`, records the type name, title and any private `msgbox_text`, and closes them all at once. The overload that takes an answer callback already does one window per pass, newest first. So a nested dialog and its owner can be closed and reported in a different order depending on which entry point a test uses. This is duplicated timer, reflection and closing logic that can drift apart.

I'll make the plain version delegate to the overload with an answer that never takes a window (`f => false`). That gives the same newest-first, one-per-pass reporting in both, with one implementation. A second copy with the order fixed would still leave two versions to maintain. The overload's doc comment can drop the "but", since the one-per-pass behaviour is no longer a difference. I still need to check that the overload records `msgbox_text` in the same "Type: Text: body" format, so existing assertions on `seen` hold. A test should open a window that opens another, and check that the inner one is reported and closed first.